The shared enum members for value types and error codes have been renamed across the solution. This UI style model still refers to the old names, so it no longer builds. It needs to point at the current members so the project compiles and behaves as before.

Today UIStyleAttributeGrid defaults its Type to UIStyleAttributeValueType.TEXT. The group delete path throws AlfaSolutionException using the description of AlfaError.StyleGroupCanNotDeleteBecauseItIsUsedInTheme when ThemeManager.Themes.HasGroup(Reference) is true. The enums have moved to new names: elsewhere, for example, AlfaDbColumnType.TEXT becomes String, and error codes such as DatabaseConnectionClosed become DB_CONNECTION_CLOSED. So these two references go stale. The fix is to map each one to its counterpart: TEXT becomes String, and the style-group error becomes UI_Group_Delete. I am not adding aliases or obsolete shims, because the other files switch outright.

What I need to check is that each new member means the same thing as the old one. The Type default must still be the plain-text kind. UI_Group_Delete must carry a description with the same sense, since users see that text in the exception. Nothing else in the delete logic changes. A test should build a grid and assert its default Type is String. It should also try to delete a group that a theme still uses, and assert that the exception is thrown with UI_Group_Delete's description. Other uses of the old names across the solution probably still need a sweep.